Documents assigned to an entity are not returned by `GetListByEntityRecNo` unless the document's `supplierRecNo` also happens to equal that entity's number. Assignment alone should decide what the endpoint returns, so linked documents appear for any entity type.

Right now the repository query filters on `supplierRecNo={0}` and also requires `recNo` to be in `DocumentFileAssigned` for the given `entityType` and `entityRecNo`. The same value fills both checks. So a document linked through `documentfileassigned` stays hidden unless its supplier column matches the entity number. That makes no sense for a non-supplier entity type like the 2 the test uses. The fix is to drop the supplier condition and keep only the assignment subquery. I am not adding a fallback or an OR, because the assignment table is the real source of the link.

The API test hides this today. Before it calls the endpoint, it runs an `UPDATE documentfile SET supplierrecno=...` to force the supplier column to match. I'll remove that update so the test inserts only the `documentfileassigned` row. That way it checks that assignment by itself is enough to return the document. The `using` block then wraps a single statement, so the braces are no longer needed.